Several methods in the TaxAuto business rules and helper classes put a value into a local variable only to return it on the next line. This adds noise to code that is already long and string-heavy. Tidy these spots so each method returns its value directly, with behaviour left exactly as it is.

In GetGCFBList, the result of GCFB.FindAll is stored in objGCFBs and then returned. In the query method, QueryData's DataSet goes into ds inside the try block and is then returned. The same pattern shows up in other TaxAuto code: the SQL-building helpers such as GetSBDateSQL and GetPojectGeneralSQL, several QueryData callers, and a method that builds a new Thread over a.parse. None of these temporaries is read twice or inspected before it is returned, so inlining them cannot change order of evaluation or results.

The one point to check is the try block. Returning QueryData's result directly from inside try still sends any exception to the existing catch, because the call itself stays inside the try. I am not changing the SQL strings, the SqlText escaping, or the Thread's unstarted state. No new test is needed, but existing tests or callers should still get the same DataSet, GCFB array and SQL text as before.